Choosing Edit Group Addresses on a selected element does nothing in builds that lack the separate group address part, so users cannot change an element's addresses there. The command should always open the group address editor. Applied edits and any added status objects (for HVAC masters) should be kept and mark the configuration modified. Invalid addresses should be refused, and Cancel should leave everything as it was.

Right now frmMain is partial and only declares a body-less partial method, EditGroupAddressesOf. Its body exists only in the build that includes KNXUtil. In any other build the compiler drops the call, so mnuEditGroupAddresses_Click runs an empty action. Instead of keeping a hook that some builds fill and others do not, I'll give frmMain a real public EditGroupAddresses. It calls frmEditGroupAddresses.ShowEditDialog on element.comobj and passes whether the element is an HVACMaster, so status objects can be offered. Edits made in the dialog arrive through the changed flag. The objects it returns as added are concatenated onto comobj. Util.SetModified gets the result of both. Making the method public lets tests drive it directly. Once nothing else declares the hook, frmMain no longer needs to be partial. I still need to check that no other partial piece of the class, such as a designer file, depends on that keyword.

Testing the real dialog also exposes a numbering problem in it: appending a status row starts from Rows.Count - 1, which probably gives the new row the index of the last existing row. I'll start from Rows.Count. The tests should pin down the following. On a thermostat, an edited address list is stored as the right ushort values, and an added heat-valve status row comes third, is marked feedback, and sets Modified. Separately, an out-of-range main group or non-address text is rejected and the cell reverts with Apply disabled, and Cancel leaves the objects, their count and Modified untouched.